The native-callback logging helpers in Module1 (WriteDebugLog, WriteDebugLogB, WriteDebugLogC and their counterparts in other files) are identical in behaviour. Their locals are named inconsistently, though: text_a/text_b, value/value2, text/programModuleName, category. That makes the copies harder to read and compare. I want them named the same way everywhere, with no change in behaviour.

Each helper builds a managed string from the null-terminated sbyte pointer, sets a second local to the literal "REC", and calls MSLib.Diagnostics.NIWDebug.WriteLine with the message, that literal twice, and nLevel. The logic is the same in every copy. Only the local names, how they are declared, and whether NIWDebug is namespace-qualified differ. In this file text_a and text_b say nothing about what the values are, so a reader has to look up WriteLine's parameters to see that the second one is a tag passed in two slots. Other copies use value/value2, text/programModuleName, or message/category.

I am settling on message and tag in every copy and declaring each at initialization, which also folds the split declarations in WriteDebugLogD and WriteDebugLogF. I considered extracting one shared helper, but these functions are probably bound as separate native callbacks under distinct names, so I'm keeping each entry point and only renaming. There are no edge cases: the same pointer decoding, the same "REC" literal, the same argument order and nLevel. Existing logging tests should pass unchanged. If any test exists, it should check that WriteLine still receives the decoded message, "REC" in both tag positions, and the original level.